The CLI run command hard-codes its limits: at least 1 and at most 100 iterations, and at most 10000 ms of delay between requests. The run dialog repeats the same numbers, and so do other places. If one copy is changed, the CLI and the UI can start to accept different ranges. The limits should be defined once and used by the CLI and every other place that checks them, so they always agree.

RunCommand takes iterations (default 1) and refuses any value below 1 or above 100, passing 1 and 100 to the "Cli_Error_IterationCount" message. It takes the delay (default 0) and refuses anything below 0 or above 10000, passing 10000 to "Cli_Error_Delay". The run dialog uses the same literals in its Iterations and Delay checks and in its error text. ScheduledPlan also checks 1 to 100 on its own. Nothing ties these copies together.

I'll use shared constants in the contracts layer, probably a RunLimits type under SylaZa.Contracts.Runs. It will hold MinimumIterations, MaximumIterations and MaximumDelayMilliseconds, and the CLI and the dialog both reference it. The lower bound of 0 for delay stays a literal, since it is a natural floor and not a tunable limit. The message arguments must use the same constants as the checks, so the text always states the range that is actually enforced. The other limits, such as name lengths and exit codes, get the same treatment elsewhere. A test should pin the edges: -n 0 and -n 101 are refused, 1 and 100 are accepted, and --delay-request 10001 is refused while 10000 is accepted.